The room-management window's code-behind is hard to read and maintain. Local variables carry arbitrary numbered names such as connection7, command9, parameter14 and exception5. The numbers don't line up with the SQL placeholder names they belong to. The close button's handler is still called button1_Click, and the file imports a namespace it never uses. I'd like the file cleaned up so each name says what the thing is and parameter names match their placeholders. Behaviour must stay exactly the same: adding rooms, toggling visibility, loading the grid, checking the administrator and closing the window.

Today the window's code-behind opens an OleDbConnection and builds an OleDbCommand in several places. It inserts a room with CompanyID, RoomName and Visible = -1. It pushes visibility changes through `_sda` with an UPDATE keyed on R_ID, then refills `_dt` with a SELECT filtered on CompanyID. On load it looks up the latest C_ID and fills the grid. When checking the administrator it fetches M_Password rows and runs VerifyPassword against them. The logic is fine. The names are the problem: connection1, connection7 and connection8, command1, command9 and command10, adapter1, table1, exception5 and exception6. Worse, parameter11 and parameter12 carry the placeholders "p1" and "p2", and parameter14, parameter15 and parameter16 carry "p4", "p5" and "p3". A reader is misled about which value is which.

The numbering carries no meaning, so I want plain names. Each using block gets connection and command, each catch gets exception, and the lookup code gets adapter and table. Each OleDbParameter local takes the digit of its own placeholder, so "p3" lives in parameter3 and "p4" in parameter4. The close handler becomes btnClose_Click so it says which control it serves. The unused System.Runtime.CompilerServices import goes. If anything in the file actually needed it, the compiler would say so at once.

The repeated open-connection, build-command pattern suggests pulling out a shared helper for executing parameterised statements. I'm not doing that here. A helper would change control flow around Open/Close and the lifetime of the command that `_sda` keeps as its SelectCommand. That is a behavioural question, not a naming one. A pure rename keeps the work reviewable and leaves every SQL string, parameter order and OleDbType exactly as it is. Order is what OleDb actually binds on.

Reusing the same local names in several places needs a scope check. The insert block sits inside its own if/try, and the update-and-refill block is a separate try, so two variables called connection never overlap. The two catch blocks are siblings, so both can use exception. In the admin check, adapter and table are declared before the try and used inside it after the using blocks close, in the Array.Exists lambda over table.Select(). The lambda's own parameter is row, so nothing shadows. I also need to make sure no field or property in the class already uses these names. The fields I know of are `_sda`, `_dt` and `_CompanyID`, so it probably doesn't clash, but I'll confirm. The handlers that already had parameter1 and parameter2 keep them.

Renaming button1_Click breaks the event wiring unless the window's markup changes too. The XAML probably still has Click="button1_Click" on the close button, and that attribute must be updated in step or the build fails. I'll also check that nothing else refers to the handler by its old name.

For testing, the aim is to pin down that nothing changed. Adding a room still inserts it with Visible set and reloads the grid. Toggling visibility still saves through the update and re-reads only the current company's rooms. Loading with no company registered still shows the "register a company" error and returns. A wrong admin name or password still gives the mismatch message. The close button still closes the window. A clean build with no unused-using warning confirms the import removal.